The callback wrappers spell out their fallback values as default(bool) or default(ParameterDictionaryProxy) and so on whenever no native function pointer is present. The behaviour is correct, but a reader has to stop and work out that these mean false or null. In a codebase where callers are told they must handle null, the fallback should be visible at a glance. Please make the "no native callback" paths in the parameter-related wrappers state their literal results directly. Behaviour must not change, and the style should be consistent across the wrappers.

In ParameterViewConnectionManagerProxyCallbackWrapper, each public virtual method follows the same pattern. It looks up a delegate from the callback table through Fn and Table, for example m_pFnConnectParameter, m_pFnCreateParameterDictionary, m_pFnCreateParameter, m_pFnReadParameters and m_pFnWriteParameters. If the delegate is null, it returns early. Those early returns are written as default(bool), default(ParameterDictionaryProxy) and default(ParameterEntryProxy). For a bool that is false, and for these proxy types, which are classes, it is null. So what the code does is fine. The problem is that the intent is hidden behind a generic idiom that reads like template output. ConnectParameter already sets connectedParameter to null before the check, so the out parameter is covered on the early path.

My plan is to replace each default(T) with the literal it evaluates to: false for the bool methods and null for the proxy-returning ones. I considered leaving default(T) or switching to the target-typed `default` literal. Neither says "null" or "false" outright, and the point of this work is readability. Another option is the pattern GetNumberOfSubParameters uses, `?.Invoke(Self) ?? 0`. That does not fit here, because these methods also pin and unpin arguments and convert the returned handle through Module1 after the call. Folding all of that into a null-conditional chain would make them harder to read.

The one edge case is whether any of these return types is a struct. If one were, null would not compile, or it would change meaning. ParameterEntryProxy, ParameterDictionaryProxy and ParameterEntryBaseProxy are probably reference types, given that the StructuredParameterEntryProxyCallbackWrapper docs already say null is returned. I still need to confirm each type before touching it. The same edit applies to the sibling wrappers: DataRecorderChannelVariableProxyCallbackWrapper, RecorderChannelProxyCallbackWrapper, StructuredParameterEntryProxyCallbackWrapper and ParameterEntryProxyCallbackWrapper. I will also reword the StructuredParameterEntryProxyCallbackWrapper summaries so they say "without a native object" instead of describing a virtual default.

A test should pin down the unchanged behaviour for a wrapper with no native table entries. ConnectParameter should return false and give a null connectedParameter. CreateParameterDictionary and CreateParameter should return null. ReadParameters and WriteParameters should return false. One more thing to check is whether those last two reach Pin at all when the callback is missing. They should not, because the early return comes before Pin, so nothing is left pinned.